Some methods in the scripting module's controller use cryptic abbreviated local names and parameters, such as `s`, `kvp`, `devs` and `dev`. This makes `SaveScript` and `GetRegisteredObjects` harder to read and maintain than they need to be. The names should say what each value holds, and the methods' behaviour must stay exactly as it is today.

`SaveScript` takes its new script as a parameter called `s`. It removes the `TargetScript` from the parent work item's "Scripts" list if one is set, adds `s`, raises `RefreshItems` and closes the view. `GetRegisteredObjects` builds a list called `kvp` by walking `devs`, the root work item's "Devices" list, one `dev` at a time. For each it pairs the device's `Name` with its `WorkItemIdentifier`, with '@' replaced by '_'. The terse names don't describe the data, and `kvp` is the wrong name for a whole list of pairs. I'll rename `s` to `script`, `kvp` to `registeredObjects`, `devs` to `devices` and `dev` to `device`.

This is a pure rename, so the logic, the null check on `targetScript`, the order of remove-then-add, and the '@' replacement stay as they are. One point needs care. `TranslateCommand` already has a parameter named `device`, but it is a separate method, so reusing `device` as the loop variable in `GetRegisteredObjects` doesn't clash. Renaming the `SaveScript` parameter could break callers that pass it by name, so I should probably check for any named-argument call sites. Tests should confirm that the saved script still replaces the target in the list, and that the registered objects still contain name/identifier pairs with underscores.